When a claim's expense items are loaded or edited, the claim's total amount and its formatted total text do not follow the items. The total stays at whatever value it already held. The displayed total should always be the sum of the item amounts, so users see a correct claim total.

In this refresh routine, which updates ExpenseCount, the expense height and DiscriptionCount, the line for the total just assigns TotalAmount to itself. The comment beside it notes that this raises no change, because SetProperty ignores equal values, so it is a no-op. TotalAmountText is then formatted from that unchanged value with the currency code. As a result, adding, removing or editing expenses never changes the shown total.

I'll compute TotalAmount as the sum of the Amount values across Expenses, treating a null Amount as zero. If Expenses is null, I keep the existing TotalAmount rather than forcing zero, so a total that is already set survives when there is no item list. An empty list sums to zero. Since TotalAmountText is already derived afterward, it picks up the new value. A test should check a mix of null and set amounts, an empty list, and a null list that keeps the prior total.